Each time a new text box opens, the game builds a fresh render target for the Japanese text overlay. The previous one is never released, so graphics memory leaks across a play session. The old overlay should be freed when a new box replaces it.

Today the closed-to-open edge check (textBoxOpen && !lastTextBoxOpen) resets textOverlayY and reads the line with table.GetLine into jpnLine. It then assigns textOverlay = CreateTextOverlay(jpnLine) and overwrites the field. The comment already says this happens once per box and not every frame. That keeps the cost low, but each box still leaves an undisposed RenderTarget2D behind. GPU resources are not reliably reclaimed by the GC, so a long session with many dialogs piles them up. The fix is to dispose the existing overlay, when there is one, right before the new one is created. The null check covers the first box. I'll extend the comment to say so.

Disposing at the transition matches the existing edge-triggered design and is simpler than pooling or reusing a target, since the text size can differ per line. Whether anything else still uses the old target, and whether the Game disposes the final one on unload, still needs a look. The existing test that opens a second box and checks jpnLine becomes "て" should capture the first overlay after the initial box. It should then assert that overlay IsDisposed once the new box opens.